The Form I/J, memo, challan and pre-printed stationery layouts no longer build. They still use the model's old field names, such as NetAmount, Station, StateCode, Qty, Unit, Bags, CommissionAmount and the charge Title. They also use a QuestPDF offset call that the library lacks, and call cell and row helpers that are not defined anywhere. Separately, the deductions panel reads the first five charges, so a document with fewer charges would fail to print. These layouts should compile against the current model and render again. Charge rows that a document lacks should print blank instead of failing.

This part of DocumentPdf draws the stationery overlay, the Form I and Form J blocks, the memo and the challan. It was written against an older shape of DocumentPrintModel. It reads NetAmount, Station, PartyStation, StateCode, Amount, Qty, Unit, Bags and CommissionAmount, plus Title on each charge. The other layouts in the class already use GrandTotal, GoodsTotal, Label and distinctUnit(m.Lines). So I map each old read to the field those layouts use. NetAmount becomes GrandTotal, both in the printed NET AMT cell and in the value parsed for the deductions sum. Station and PartyStation become PartyCity, and StateCode becomes PartyStateCode. Qty and Bags become TotalQty and TotalBags, Amount becomes GoodsTotal, and CommissionAmount becomes Commission. Unit has no scalar replacement, so it becomes distinctUnit(m.Lines), the same thing the item table uses for its total unit.

The overlay shift and the 7pt lift of the document number call OffsetX and OffsetY, which QuestPDF does not provide. TranslateX and TranslateY move the content without changing its layout space, which is what the pre-print offsets intend, so I switch to those.

The Form I/J deductions panel indexes Charges[0] through Charges[4] directly. The comment beside it says the first row shows the commission and rows two to five show Charges[1] to Charges[4]. A bill with two charges would throw. I could guard every index with ElementAtOrDefault. Padding the list to five empty AmountRow entries at the start of FormIBlock and FormJBlock keeps the dense layout code unchanged, and the existing TryParse calls already turn a blank amount into 0. The catch is that the padding changes m.Charges in place. TotalsSummary and the multi-tax charge rows loop over m.Charges, so I still need to check whether one model instance is ever rendered by more than one layout.

Several helpers these blocks call do not exist. HeaderCell needs a caption overload built on what is probably an existing one-argument HeaderCell(IContainer). FormatAmount has to leave a zero or whitespace amount blank when asked. BlankWhenEmpty returns a space so that an empty line keeps its height, and I define it as a string extension in the static partial class. MemoRow takes a caption map so that keys like "DocNoMemo" print as "Memo No.", and a blank label with a bottom weight draws only a rule. The mark has no artwork, so MiniBrillMark just reserves 10pt. ChallanCell is a boxed cell with bold headers. DetailRow is the awkward one. Its callers pass only the table and the values, never a column index. Rather than change every call, I keep a per-table column counter in a ConditionalWeakTable keyed on the TableDescriptor. Each grid then starts at column one, and the counter goes away with the table.

There are edge cases to keep in mind. A state code that does not parse still prints as 00, and only the letters of PartyCity are kept before the dash. An empty or whitespace amount counts as zero for blanking. A value that is present but does not parse as a number prints unchanged. The totals cell that DetailRow adds sits one row below the last value and has a top rule.

Tests should cover several things. Form I and Form J should render with zero, three and five charges without throwing, and missing rows should print blank. FormatAmount should return empty text for "0", "0.00" and whitespace when blanking is on. Two DetailRow calls on one table should land in columns one and two, while a second table should start again at one. NET AMT should show GrandTotal. The challan unit cell should match distinctUnit(m.Lines).